The Cross number list screen (057 Synaptic_Cross) has no named permission rights. Exporting the list, deleting numbers, deleting connections and editing numbers should each be checked against a user right, the same way other screens check theirs, so administrators can grant or deny them per user.

The AccessRightManager class already has one enum just above this spot. It also has a check that returns True when the logged-in user is a supervisor or has the given IDOpravneni authorized (Authorized=1), and it shows a message when the right is missing and Zprava=True. What it lacks is a set of named IDs for the Cross list. Callers would otherwise pass bare numbers around. A dedicated enmAccessRightType keeps those IDs in one place and readable. Export uses 268 because that is the export right the access overview already checks. The other three IDs (4721–4723) I choose myself, so they need matching rows in UZIVATELE_Opravneni_Seznam, which I plan to add in db/58_cross.sql. I document that in the summary.

I still need to check that 4721–4723 don't collide with any existing right. I also need to wire the Cross form's export, delete and edit actions through the check. A test should confirm that a non-supervisor without the row is refused and that a supervisor passes.